When I pick a library section such as W14X22 for a design, the shape card doesn't show it the way it shows a custom section, and its rotate glyph doesn't turn the section as the library defines it. Separately, a calculation that finishes before the design screen has been laid out should still reach the diagrams, without them being placed in an empty frame first.

In `loadCrossSectionProperties`, the controller hands the persisted section to `crossSectionView.show`. Nothing there tells the view that the section is a library one. A library pick leaves the reference without an `id` but with a `designationId`, so I pass that designation as a second argument when `reference.id` is null, and null otherwise. That lets the view build the shape from the library entry rather than from the stored geometry alone. The `show` overload taking a designation probably still needs adding or checking on the view. The geometry card's `applyUpdate` also has to unhide the editor when a `designationId` is present. The rotate handler should route library sections through `handleCrossSectionModelRotated`. `try_get_designation_shape_info` should load the section tables before searching them.

`layoutRuler` currently falls back to `default` when neither `diagramsRulerFrame` nor the moment diagram's frame exists. When a calculation lands before the screen is laid out, that lays the diagrams view out in an empty rectangle. I'd rather skip the layout in that case and let the screen's own layout place the view. The range and ruler translation still run either way.

Tests should pin down two things. A picked library section must draw paths on the shape card, and rotating it must give 90 degrees with the weak-axis inertia and the matching moment badge. A calculation that arrives before the design screen exists must still reach it.